The charge form's numeric controls carry names that no longer match the rest of the project: code elsewhere in the form refers to them as nmxMisc, nmxPaymentSurcharge and nmxWriteOff. The loading code needs to use those same names so the form builds and reads consistently.

When the charge is loaded, this code copies Misc, PaymentSurcharge and WriteOff from this.charge into numMisc, numPaymentSurcharge and numWriteOff, then sets dtpWriteOffDate. Across the project the payment surcharge and write-off controls are being renamed to the nmx prefix. The surcharge and write-off handlers already read nmxPaymentSurcharge.Value and nmxWriteOff.Value. The old names here would then point at controls that no longer exist under those names. The fix is a straight rename of the three assignments, with no change in behaviour. The surrounding comment still applies as written: a null Misc, PaymentSurcharge or WriteOff, or an amount outside the control's Minimum and Maximum, still throws. I leave that as it is, because this task only covers naming.

Still to check: the designer declarations for these controls, and any other use of the num names in the form, probably event wiring. A build, plus opening a charge and seeing the three amounts appear, covers it.